Inserting an attendance record through GetInsert does not give the caller back the new record's AttID. Callers that need the ID of the row they just created cannot get it. GetInsert should return the identity value that the insert generates.

Right now the SQL in GetInsert inserts into ZL_ExAttendance and then runs SET @AttID = SCOPE_IDENTITY(). That assignment produces no result set. The existing comment also notes that @AttID comes from GetParameters as a plain input parameter holding the model's AttID. So the assignment goes nowhere useful, and ExecuteScalar has nothing to read. Whatever GetInsert returns is probably built from a null or empty scalar, not from the new identity.

One option is to make @AttID an output parameter and read it back after execution. That would mean changing GetParameters, which other methods probably share. Ending the batch with SELECT SCOPE_IDENTITY() is simpler: ExecuteScalar picks the value up directly and the parameter list stays as it is. SCOPE_IDENTITY comes back as a decimal, so I still need to check that the conversion to int after the call handles it. A test should insert a row and assert that the returned value equals the AttID stored in the table.